When a manager has set an autosub and already made two changes in the first half, the autosub comes on at half time and uses the last substitution card. After that, the match strategy screen should say no substitutions are left. If the manager still tries another swap, the client should refuse it with its usual message about substitutions left and send nothing to the server. The count must still treat the autosub's card as spent only at half time, not from kick-off, so earlier changes keep their full allowance. This needs a test that covers the whole sequence.

The match tests already have a scenario that sets an autosub: the right striker, replaced by the bench's first player. It goes through TeamManage, the formation menu and the Autosub tab, then saves and waits for a single CI_SaveFormationPosition request. That test checks that the autosub's card is spent at half time and not from kick-off, and that the stream to full time brings on no more than three of the club's substitutions. It never opens the strategy screen after the autosub has come on, so it cannot tell whether the "n left" figure at the top, or the client's own check before sending a swap, counts that half-time substitution.

My guess is that the remaining-substitutions figure comes only from the manager's own swaps, or from some other source that does not see the autosub event once it has been displayed. If so, after two manual changes plus the autosub, the screen would still show one left and the client would send a third CI_SimulateStrategy for the server to reject. The fix belongs in the client code that works out substitutions left. I still need to look at where that number is built for both the strategy top and the swap check, so that both read the same value.

I must not get the fix by reserving the autosub's card at kick-off. That would make the figure wrong in the first half and break the existing test's claim that the card is spent at half time. The autosub should count only once its EventNodeSubstitution is at or before the screen's displayIterator. An event that is already in resultNode but not yet shown should not count. Otherwise the figure would drop before the viewer sees the autosub come on.

Both tests need the autosub setup, so I am moving those steps into a SetAutosub helper. The existing test then calls the helper instead of repeating the steps.

The new test runs a short match (60 match seconds, league started five seconds back), so half time comes soon. It works out the brief name (homeBrief or awayBrief) from which side the user manages, and reads the autosub's player serial from the SUB1 slot. It goes through three rounds. In each round it opens btnStrategy and checks "3 left", then "2 left", then "0 left". It then opens the player list, takes midfielders off in descending position order, and brings on the first bench player after SUB1. In the first two rounds it waits for that substitution to appear in the stream. Before the third round it waits until the autosub's substitution is displayed.

At the end the test should pin down three things. The screen shows the message "Each player coming on must take the place of one going off, within the substitutions left." Exactly two CI_SimulateStrategy requests went out, which proves the third swap never left the client. No errors were logged. Choosing the bench player after SUB1 keeps the manual changes from taking the autosub's own player.